The button editor's edit and position controls are crossed up. Undo and redo state lands on the Paste and Delete buttons. Selecting shapes enables Undo, Cut and Copy instead of Copy, Cut and Delete. Paste availability toggles Redo. The position fields are named Size, Width, Height and Rotation but actually hold X, Y, width and height. Each button and field should reflect and act on what it is named for.

The click handlers and the controls they update do not match. OnDeleteClick copies the selection to the clipboard and then deletes it, so it is really a cut. OnCutClick only copies. The handler that just deletes is OnDeleteRegionClick. UpdateUndoRedoItems writes the undo verb and CanUndo to barItemPaste, and the redo state to barItemDelete. A selection enables barItemUndo, barItemCut and barItemCopy. Paste availability, whether from Undo.CanPaste or a bitmap on the clipboard, is written to barItemRedo. The position editor has the same offset: barEditSize gets Xmin, barEditWidth gets Ymax, barEditHeight gets Width and barEditRotation gets Height. The translate and scale handlers read those same misnamed fields and still store the values in variables called percentage.

I will rename the handlers and fields to what they actually do rather than move behaviour between them. The behaviour is correct, so renaming avoids creating new bugs. The position fields become barEditX, barEditY, barEditWidth and barEditHeight, with matching repositories. Undo, redo, paste and the selection-dependent enables go to their own items. I still need to check the designer's ItemClick wiring so each button calls the renamed handler. Tests should confirm that:
- Undo and Redo captions land on their own items.
- A selection enables Copy, Cut and Delete.
- Paste follows the clipboard state.
- The X field shows Xmin after a selection.